The workflow listing procedures, such as the one that lists a process instance's latest document versions and its siblings for document types, relevant data, attributes, recursive children and recursive work items, still carry a standalone entry path. That path builds its own context, loads data stores, and commits and closes connections at the end. These read-only procedures are only ever meant to run inside a context their caller owns. The leftover path and the executeUdp wrappers add surface that nothing should rely on. Each procedure should work only with a caller-supplied context and leave that context's lifecycle to the caller.

Today pwflistprocessinstancedocuments has two constructors. The parameterless one creates a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The one taking an IGxContext stores it and sets IsMain to false. execute runs initialize and executePrivate, then cleanup, then copies out AVDocs and AVErrCode. cleanup commits data stores and closes connections only when IsMain is set, and it calls exitApplication every time. executeUdp is a thin wrapper that returns the error code instead of using an out parameter. executePrivate only runs a single SELECT through WFData.Documents and sets WFData.Ok, so nothing here needs committing.

I'll remove the parameterless constructor and the IsMain bookkeeping, and drop the cleanup override and its call in execute. Without a self-owned context, the branch that commits and closes connections has nothing to guard. Keeping an empty cleanup override would only invite confusion. I also remove executeUdp and the now-unused GeneXus.Data.NTier import. The context-taking constructor still stores the context, and execute's signature and initialize stay as they are. I apply the same shape to pwflistdocumenttypes, pwflpiappdata, pwfgetprocessinstanceattributes, pwfgetprocessinstancerecursivechildren and pwflistprocessinstancerecursiveworkitems.

The risk is callers that still use `new X()` or executeUdp. These will fail to compile, which is the point, but I still need to check every call site in the project and move it to execute with a shared context. It is probably worth checking whether any caller relied on exitApplication being reached through cleanup. A test should run execute against a supplied context and assert that the documents come back with AVErrCode equal to WFData.Ok. It should also assert that the context's connections are still usable afterwards.